Limit line segments can end up with duplicate KeyIds. After a segment is deleted, adding a new one to the same upper or lower line can give it an id that another segment already holds. Lookups by KeyId then find only the first match, so the later segment cannot be reached or removed. Each segment's KeyId should be unique within its line.

Today, when a segment is added, its KeyId is built from liveSegments.Count plus "-U" or "-L", depending on LimitType. That makes the id the segment's position at the time it is added. Deleting by index does not renumber the remaining segments, so the count can fall back to a number whose id is still in use. Take ids 0-U, 1-U and 2-U, delete 0-U, and add again: the count is 2, so the new segment gets 2-U a second time. The removal loop stops at the first KeyId match, so the second 2-U can never be reached.

I could renumber every segment after each delete. But ids that are already out may be held or shown somewhere else, so changing them seems riskier. Instead I start at the count and step up until no live segment has that number with the same suffix. Existing ids do not change, and the usual case with no deletions still gives the same ids as before. I also need to update the comments in the add path and the removal loop, which describe ids as repeatable. A test should delete an early segment, add a new one, check that every id is distinct, and check that removing by the new id removes the right segment.